When a game starts, VarG's links to the virtual world come out empty or wrong. Carthage, the four surface sectors, the Lyoko and network supercomputers, the replikas, the skid's garage and the skid itself should all be linked to the objects the scene actually holds. This has to work even though these links are now made before the sectors are set up, since that set-up reads them. A reference left over from an earlier start must not survive into the next one. Without this, the sectors' set-up and the whole-game save read nulls or stale objects.

Right now `InitLyoko` and `InitSeaWorlds` read the sectors from `Territoire.listeAllTerritoires`. That list is presumably filled as each sector runs its `Initialisation`. The game start now has to set VarG's links first: it runs `Supercalculateur.Initialiser`, then `InitLyoko` and `InitSeaWorlds`, and only then calls `Initialisation` on every `Territoire` and `SeaVehicle`, because the sectors' set-up reads those links. At that moment the list is probably still empty, so carthage, the four sectors and the replikas would all come out null. The links have to come from the scene itself, so I look the components up with `FindObjectsOfType` rather than going through a registry that only exists after set-up.

The sector lookup has its own problem. It matches with `Contains` on French strings such as "foret", "montagne" and "banquise". That is loose: it picks the first sector whose name merely contains the word. It also may not match how sectors are actually named. My understanding is that `Territoire.SetSectorID` names them after the `TerritoireChoix` values, but I want to confirm that. So `FindSector` takes a `TerritoireChoix` and compares the lowercased name exactly against `name.ToString()`. This ties the lookup to the same naming source as the sectors and avoids accidental partial matches. The replika Carthage lookup keeps its `Contains("carthage")` test, since replika names are not enum-driven.

`garageSkid ??=` only fills the field when it is null. After a restart, or between tests, it keeps pointing at a garage from an earlier scene. It should be reassigned every time, like the other links. The skid belongs with the sea worlds, so `InitSeaWorlds` now links `skidbladnir` from the scene as well. The tests then no longer have to null it and `garageSkid` by hand. Their teardown can clear the whole virtual world in one place.

There are some edge cases to keep in mind. `FindObjectsOfType` skips inactive objects, so the sectors must be active by the time the game start runs; the test scene builds them inactive until their parts are set, and I need to check it activates them. `scLyoko` still falls back to `Supercalculateur.listeSc` when there is no Carthage, which works because `Initialiser` runs first. The navskids still come from `Navskid.listeNavskid`, and whether that list is filled at this point still needs a look.

A test should build the virtual world the way the scene holds it, not yet set up, then start the game and check the results. It should check that desert, forest, mountain and ice are each linked to the correctly named sector, and that carthage, the network, the replikas, the garage and the skid point at the scene's objects. It should also check that a second start replaces rather than keeps the earlier references, and that a whole-game save can then read the skid.